When a caller passes its own invoice data to CreazioneOggettoFatturazioneElettronica, two things in the header come out wrong. The Provincia of the CedentePrestatore's Sede is lost, even though the neighbouring address fields such as NumeroCivico, CAP, Comune and Nazione are carried over. When the TerzoIntermediarioOSoggettoEmittente is identified only by a CodiceFiscale, the generated invoice also contains an empty IdFiscaleIVA element, which is outside the schema. The caller's seller province should reach the invoice, and a third party with only a tax code should have no IdFiscaleIVA at all.

The code that builds the header copies the caller's CedentePrestatore Sede field by field, each copy guarded by a string.IsNullOrEmpty check. It handles NumeroCivico, CAP, Comune and Nazione, but nothing copies Provincia, so a province the caller supplies never arrives. The fix is one more guarded copy of the same kind, placed next to the others. I am keeping the guard so that an empty value from the caller does not overwrite whatever the header already holds, which matches how the other fields behave.

For the third party, the branch taken when objIn carries a CodiceFiscale assigns a fresh, empty IdFiscaleType to IdFiscaleIVA before it copies the tax code. That empty object probably serialises as a bare IdFiscaleIVA element with no IdPaese or IdCodice, and that is outside the schema. Filling the object with placeholder values would be wrong, so I am dropping the assignment and leaving IdFiscaleIVA null in that branch. I still need to check how the header object is first created: if IdFiscaleIVA is already given a value there, removing this one assignment would not be enough.

The test calls the SDK end to end: login, then GetParametri, then CreazioneOggettoFatturazioneElettronica. It passes a seller whose Sede includes Provincia "MI", and a third party with only CodiceFiscale "VRDLGU70A01L219K" and a Denominazione, with no IdFiscaleIVA. It then checks three things on the resulting FatturaElettronicaHeader: the seller's Provincia equals "MI", the third party's IdFiscaleIVA is null, and its CodiceFiscale is carried over unchanged. Asserting on the object, not on XML text, keeps the test stable against formatting differences.